Each stage shows its abilities only as small icons, and a player cannot tell what an icon does. Tapping an ability icon should open a panel by that icon that gives the ability's title and explanation. Tapping the panel should close it again.

Right now the stage controller holds references to UI such as sliderEat and sePlayer and plays sound effects. Nothing on it shows ability details. AbilityController fills the icons through AbilityIconUpdator.setIcon, so each icon knows its Ability. I want one shared tooltip GameObject on StageController, with two Text fields for the title and the explanation, instead of a panel on every icon. The texts come from AbilityManager.instance.getTitle and getExplanation, which probably keeps them right across language changes. I place the panel at the tapped icon's RectTransform position and then activate it.

The icon script still needs a tap handler that passes its ability and its RectTransform to this controller. The panel needs a button or click handler that deactivates it. The new fields have to be wired in the inspector. A test should check that tapping an icon fills in the right title and explanation, that the panel moves to that icon, and that tapping a second icon updates the open panel.